In the Solbero compat installers, the local variable that holds the assembly found by name is called `game`. That name does not say which assembly it is, so readers have to find the lookup to know. It should be named after the assembly it holds, the same way across the compat code, with no change in behaviour.

Right now the install method in DrawerMovementCompat returns at once if `_installed` is already true. Otherwise it scans the loaded assemblies for one whose name matches "Solbero", ignoring case, and stores it in `game`. It then pulls `Solbero.SettlerController` and `Solbero.ItemDrawerBridge` out of it through null-conditional `GetType` calls. If either type is missing, it returns false. The generic name `game` hides which assembly is meant, and the naming is already uneven: a nearby reflection lookup for ChestCategories is being renamed to match its assembly too.

I am renaming the variable to `solbero` and keeping everything else as it is. The lookup, the `?.` null handling and the early return when a type is missing all stay the same. CaretakerSortRange uses the same `game` pattern for CaretakerJob, SettlerController and SettlerAI, so it gets the same rename to keep the files consistent. The new name is used only inside the method, so no callers need to change. No new tests are needed, but existing checks should still show that the installers return false when the Solbero assembly is absent.